The exchange rate this form fills in for the chosen currency does not say which rate variant it wants from the ERP rate lookups. The buy-or-sell choice already follows the company's sales and purchase invoice rate-type settings, but the variant itself is left unstated. Every rate this form fetches should explicitly ask for the same variant, so the rate shown matches the rest of the application. That covers the invoice-date lookups for sales and purchases and the fallback to today's rate.

Right now the form works out `kur` in one of two ways. On the main path it takes the invoice date from `dateEditTarih` and the currency id from `gridLookUpEditDovizSecimi`. It then calls `Erp.KurAlisGetir` or `Erp.KurSatisGetir`, depending on `SatisFaturalariKurTipi` or `AlisFaturalariKurTipi` (0 or 1) of `FormMenu.AktifSirket`. The fallback path calls `KurSatisGetir` for `DateTime.Today` inside a try/catch, and there the rate stays 0 on failure. None of these five calls pass anything beyond date and currency. So the variant they get is whatever the helpers choose when nothing is given. The helpers now probably take a third argument that selects it.

I will pass the same explicit value, 1, at every call site. The rule is simple: none of the five lookups should rely on a default. I keep the existing branching untouched. The KurTipi checks still pick buy versus sell, and any KurTipi value other than 0 or 1 still leaves `kur` as it was. The fallback keeps its try/catch, so a missing rate still yields 0 and does not throw. The `Convert.ToInt32(EditValue.ToString())` conversion is unchanged too, so an empty currency selection behaves as it does today.

Other callers of `KurAlisGetir` and `KurSatisGetir` elsewhere in the project probably need the same review, so they ask for a consistent variant. That still needs a look; I won't assume which ones already do. A test should pin down three things. With a foreign currency selected, each of the four company-setting combinations requests its rate with the third argument set to 1. The today fallback does the same. When no rate exists, the fallback still leaves the rate at 0.